Callers of Grammar.FindAll disagree on what it returns. Some expect an int array, others an untyped ArrayList. Every caller should get the same strongly typed collection of node indices, so lookups stay consistent and no boxing or casting is needed.

Today the block collector stores the results of Grammar.FindAll("ForStatement") and Grammar.FindAll("for_statement") in an int[] and iterates them with foreach over int. Elsewhere the same call lands in an int[] in the Redim processor and in a System.Collections.ArrayList in the handler detection. Each caller is coded against its own idea of the return type, which probably means the grammar objects behind Grammar differ. The ArrayList callers box every index and cast it back in foreach. I am making FindAll return List<int> everywhere and changing each caller's local to match. I prefer that to converting at each call site, which would keep several shapes alive.

The block collector only needs foreach, so List<int> works unchanged there. I still need to check for callers that use .Length, index the result, or pass it on as an array or ArrayList. A test should confirm that FindAll gives the same node indices in the same order as before.